The first-turn test with a plain, a PITA and a hoarding computer demands that every computer has built a city, which the PITA one need not do. Its fuel check is also too loose to catch anything. It should check what each computer type actually does.

Right now the test loops over every AIPlayer and asserts that each has plants and cities. The PITA computer builds only next to a human's city, so demanding a city from it ties the test to where the human happened to settle. The last check is looser than it reads. Because && binds tighter than ||, it passes if any player, human included, has powered a city, whatever the computers hold.

I'll keep the plant check for all computers, written as Assert.All. I'll require cities only from the plain computer and fuel only from the hoarder, each named by type. The PITA computer is probably a subclass of NormalAIPlayer, so I match with GetType() == typeof(NormalAIPlayer) rather than OfType, which would pick up both and break Single. For the hoarder, OfType<HoardingAIPlayer>().Single() is enough. A short comment should note why the PITA computer is left out of the city check.